A successful save or delete pops its "操作成功!" tip from a tray icon created just for that tip. It must be torn down on a timer, and the system-settings tests have to wait out its balloon. The tip should appear on the main window's tray icon, like the other forms' tips, without that extra care.

Right now ShowIcoPP makes a fresh NotifyIcon with SystemIcons.Information and shows a 3000 ms balloon. It also starts a 3000 ms Timer, and hooks Application.ApplicationExit so the icon is disposed either way, because Mono crashes at exit if a balloon is left open. That leak risk spreads to SystemConfigTests. It implements IDisposable only to pump Application.DoEvents for up to 5 seconds until no BalloonWindow is among the open forms. The cause is the throwaway icon itself. The other forms already show their tips on F_Main's icon_TipIcon, so I will do the same. I will look through Application.OpenForms for an F_Main and call ShowBalloonTip on its icon. That makes the timer, the exit hook and the System.Drawing import unnecessary.

The edge case is that no F_Main is open, as may happen in tests. In that case no tip shows at all, and nothing needs disposing. With the per-tip icon gone, I can drop the Dispose wait in SystemConfigTests and the IDisposable base. A test should check that a save still succeeds and that the run ends cleanly with no balloon left open. I still need to check whether icon_TipIcon is reachable from this class.